The atlas classes that describe sprite regions, such as the tile grid, element icons, board halves, badges and the runtime atlases, all return a type and call a factory whose names say nothing about what they represent. Anyone reading or extending these atlases has to look up what that type is before the coordinates make sense. The type and its factory should have plain descriptive names, used the same way everywhere. Every region must keep exactly the coordinates, sizes and flag it has today, and tile lookup must behave as it does now.

Right now every property in this design atlas returns a `YH` built by `YH.EB`. The call takes four values scaled through `ScaledX.BB` and `ScaledY.BB` (x, y, width, height) and then a trailing `false`. The seven `Element` properties cover irregular areas of the sheet. `Tile0` through `Tile27` form a 7 by 4 grid of 71 by 71 cells on a 73-pixel pitch. `GetTile(int index)` returns `YH` and switches on the index, and anything outside 0 to 26 falls through to `Tile27`. The doc comments explain the layout, but the type and factory names themselves carry no meaning. A reader can only tell from context that a `YH` is a rectangle on a sprite sheet and that `EB` constructs one.

The problem is readability, not behaviour. The same two names show up in every atlas: `FOD`, `NR`, `CR`, `DR`, `ZQ`, `MR`, `LR`, `BadgeAtlas` and the board and panel atlases in the design namespace. So the confusion repeats wherever someone touches a sprite coordinate. I want the type to be called `SpriteRegion` and its factory `Create`, so that a line reads as "create a sprite region at these scaled coordinates."

I could add a `using` alias per file, or a thin wrapper type that forwards to `YH`. The code points away from both. An alias is file-local, so each atlas would have to declare it and the real name would still appear in signatures seen by callers. A wrapper would leave two names for one concept and add a conversion at every boundary. Renaming the type and its static factory at the source, then updating every signature and call site, keeps a single name across the codebase and changes no runtime behaviour. I'm leaving the other short names such as the `AB`/`BB` properties on `FOD` and friends and `ScaledX.BB` alone. That keeps the change to one concept and reviewable as a mechanical rename.

The edge cases are all about keeping things identical. Every numeric argument must stay the same, including the irregular element rectangles and the 2-pixel gaps the comments describe. The trailing boolean must stay `false` on every entry here. The `FOD` comment notes that `EOD.BB` and `EOD.TB` pass `true`, so those call sites probably need the same rename with their flag preserved. `GetTile` keeps its switch and its fallback to `Tile27`; only its return type changes. The doc comment saying each property builds a fresh value on every read has to name the new type. The expression-bodied properties must stay expression-bodied rather than becoming cached fields, or that promise breaks.

Beyond this file and the atlases listed above, anything else that names `YH` or calls `YH.EB` needs updating. That includes consumers that take these regions as parameters or store them in fields. I still need to search the project for remaining references, including `EOD`, and check whether reflection or serialized data refers to the type by name. The compiler will catch direct references but not string-based ones.

A test should pin down that the rename is behaviour-neutral. For a sample of tiles, it should check that `GetTile(n)` gives the same scaled x, y, width and height as the matching `TileN` property, with column `n % 7` and row `n / 7` at a 73 pitch. It should also cover that negative indexes, 27 and large values all resolve to `Tile27`'s region. A spot check on a few `Element` entries and on the `FOD` regions would confirm the coordinates carried over exactly, and that the flag is still `false` for these entries.